In the mission builder, several items in the objectives area don't respond when you use them. Choosing the Trailer and Cargobob collect/deliver objectives (vehicle and container) from the Objectives menu doesn't add an objective, and the deliver ones don't mark a destination. Scrolling the Collect Pickup model list shows no preview prop. The Cargobob Props menu can't preview, place or delete props. Each of these should work the same way the existing Tow Truck and actor objectives already do, so missions using trailers, Cargobob lifts and pickups can be built.

In BuildObjectiveMenus only part of the event wiring exists. ObjectivesMenu, GotoActor, DeliverActor, CollectPickup item select, the Tow Truck collect/deliver menus, LeaveAreaMenu, PLACEMENTMenu, WayPointssMenu, TaskSeqsMenu and one CargobobPropsMenu item-select handler are subscribed. CollectVehicle_Trailer, DeliverVehicles_Trailer, CollectVehicle_Cargobob, DeliverVehicles_Cargobob, Collect_Container_Cargobob and Deliver_Container_Cargobob have no OnItemSelect subscriber. Neither CollectPickup nor CargobobPropsMenu has an OnListChange subscriber. The menus build and draw, but selecting their items does nothing, so the problem is missing wiring rather than broken logic.

I'll follow the existing pattern: each submenu gets its own numbered handler, added with += next to its siblings. The Trailer and Cargobob menus get one handler each, in line with how the Tow Truck pair uses OnItemSelect82 and 83. The ObjectivesMenu gets four more item-select handlers, PLACEMENTMenu one, and CargobobPropsMenu one more item-select plus a list-change handler for the preview. One big switch in a shared handler would break from how every other menu here is wired, so I won't do that. The method also sets Prop_spawn_distance, prop_heading and EditMode2ForwardVecMulti. I plan to stop setting those here, because the prop preview code sets them. Before I do, I need to check that they still get their values somewhere before first use. Otherwise the preview distance and heading would silently become zero.

There are some edge cases. Each deliver objective must still add a checkpoint, while the collect ones must not. The 20-objective cap that Leave Area runs into must still hold once the new kinds add entries. The pickup preview should be one prop that gets replaced on each list change, not a new prop added every time. When a Cargobob prop is placed, the preview has to be removed and a fresh one spawned where it stood.

The tests should do the following. Select all ten objective kinds, checking that each adds an objective with task 2 and that the total checkpoint count is 5. Press Right on Collect Pickup and check for a single prop_cash_case_01 preview. Then confirm the pickup, check its description notification, and check that the count is 11 with task 0. For Cargobob props, choose prop_container_05a and place it. Check that it lands at the expected position with a blue package blip, and that its group and model are recorded in the per-objective lists. Finally, check that "Delete Last Prop" removes it and empties the list.